Chart rendering in the WPF charting MVVM code has two faults. The per-render draw data is never released, so resources build up over repeated renders. Value labels are checked against the wrong data point, so they can appear or vanish for the wrong values. Both should behave correctly.

The render path builds a `drawData` object, and after the block that calls `rdxsi.tdbpw()` nothing disposes of it. Each render therefore leaves it for the finalizer or leaks whatever it holds. I'll dispose of it at the end of that block, with a null check, because it may not have been created on every path. A `using` block or try/finally would also cover exception paths. But the surrounding structure isn't clear enough for me to restructure safely, so a null-guarded `Dispose` at the point where it's done is the minimal fix. Whether anything keeps `drawData` alive past that point still needs a look.

In the label loop, `valueIndex` is assigned from `k` in some branch, yet the visibility test still reads `s.m_aValues[k].Text`. When `valueIndex` differs from `k`, the label text is checked on one value while the label belongs to another. I'll index by `valueIndex` in both parts of the test. Tests should cover repeated renders not growing resources, and a series where only the selected value has text, so that exactly that label shows.